Several click handlers in the main form hold their dialog in a local variable named `os`, which reads like an operating-system reference, not a form. The debug key handler and the language menu handler compare booleans against helper locals that are always `true`, and flip a flag with a redundant ternary. Behaviour is correct, but the code is harder to read than it needs to be and invites mistakes when it is edited. I want these spots cleaned up so the intent is obvious, with no change to what users see or to what gets written to the settings file.

The four scheduler buttons (button16, button35, button29, button23) each set `Module1.profile_to_configure` to 1, 2, 3 or 4. Each then builds a `Sched` from the current UI culture name and shows it modally. `button5_Click_1` does the same with `ECO_drv_form`. In every case the local is called `os`, which says nothing about what it holds. Renaming it to `form` is purely cosmetic. The variable never leaves the method, so no other code depends on the name.

I'm deliberately not folding the four scheduler handlers into one shared helper, though it is tempting. That would change the shape of the event wiring, which probably lives in the designer file, and it goes beyond a readability pass. A plain rename keeps the risk at zero. I'm also leaving the `Sched` dialogs undisposed after `ShowDialog`, as they are today. That is a separate concern, and I won't mix it into this change.

In `cbCOMport_KeyDown`, the Alt-Ctrl-D branch toggles `checkForFWCFGcompatibility` with `(x == false) ? true : false`. That is just negation. It then compares the flag against `UseVisualStyleBackColorVal`, a local that is always `true`, to pick the back colour and the ON/OFF title. Comparing a bool to `true` is the bool itself, so I can negate the flag directly and use it as the condition. The mapping stays the same. When the check is on, the button uses `SystemColors.Control`, the visual-style flag stays true, and the title is "ON". When it is off, the button is `Color.Green` and the title is "OFF". With its last use gone, the helper local can go too. The keystroke test itself, including the `KeyCode.ToString() == "D"` comparison, stays as it is.

`englishToolStripMenuItem_Click` has the same pattern. `yesChecked` is always `true`, and the `noIf` string exists only to be written once. I'll write the ternary on `checkBox_SIMstatusCheck.Checked` straight into `sw.WriteLine` and drop both locals. The file still gets "en" on the first line and "sim_check" or "no_sim_check" on the second. Whatever reads `app.settings` at startup sees identical content. The `StreamWriter` still isn't wrapped in a `using`. I'm not touching that here, but it is worth a look later. Other language menu handlers probably follow the same pattern and could get the same treatment. I'd check them separately rather than assume.

Edge cases are few because these are bool expressions. The only real risk is inverting a condition by accident. The colour and title branches must keep "true means check on, normal colour, ON". The settings line must keep "checked means sim_check". I'll reread each ternary against its old form before building, and make sure the compiler raises no unused-variable warnings.

Tests: the handlers are UI code, so I'd verify by hand. Pressing Alt-Ctrl-D twice in the COM port combo should turn the connect button green with an "OFF" message, then back to normal with "ON". Choosing English with the SIM check ticked and then unticked should produce `app.settings` files whose second line is "sim_check" and "no_sim_check" respectively. Each scheduler button should still open the scheduler for its own profile number.